When a track is opened from its stored widget data on Android, the distances along the path are shown in the wrong unit. The widget parser always treats them as kilometres, and the app passes them on unchanged. A user who uses miles sees figures that don't match the widget. Distances should appear in the user's current unit, as the widget shows them.

Right now the Android handler takes data.Item3, casts it to Path, and passes path.Item1 to NavigateToMeteogramViewWithoutBuildingPath. It builds a separate AppState inline for that call. The path's unit tag comes from the widget JSON parser, which builds the RoadPath with SpeedUnit.Kilometer whatever the rows were saved in. The parser is being fixed to tag the path with SpeedUnit.From(array1[0].DistanceUnit). That makes the second item of the stored Path a trustworthy source unit. It is not yet the unit the user now wants, because the user may have changed units since the rows were saved.

So I create one AppState up front and reuse it for navigation. I rebuild the path with SharedKernel.RoadPath.NewPath. For each triple I keep the first two items and convert the third: wrap it in Distance.NewDistance with the stored unit, then read it back with GetValueIn(appState.SpeedUnit). The new path is tagged with that unit. I still want to check how the parser handles an empty array1, since it reads element zero. A test should pin down two cases: rows saved in kilometres and shown to a miles user come out converted, and same-unit rows pass through unchanged.